The interop declarations for the tab sheet control give their COM attributes as bare numbers: type-library type flags such as 0x1040 and 2, function flags of 1, and class-interface kind 0. A reader has to decode each one by hand, and one doc comment gets it wrong: it calls 0x1040 "OLE-automation compatible" when the value means dual and dispatchable. I want every one of these attributes written with its named enumeration value across the interop files, and the comments fixed to match. The COM behaviour, DispIds and GUIDs must stay exactly as they are.

Today these declarations pass raw literals to the COM attributes. Each TypeLibType gets a value like (short) 0x1040 or (short) 2. Each ClassInterface gets (short) 0. TypeLibFunc gets either a bare 1 or (short) 1. The literals bind to the short-typed constructor overloads, and readers depend on comments to learn what each number means. Those comments have already drifted. On ITabViewEvents the summary says 0x1040 makes the interface "dispatchable and OLE-automation compatible", but 0x1040 is FDispatchable (0x1000) plus FDual (0x40). The OLE-automation flag is a separate bit and is not set.

The fix is to use the enum-typed overloads that System.Runtime.InteropServices already provides. That means TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual in place of 0x1040, TypeLibTypeFlags.FCanCreate in place of 2, TypeLibFuncFlags.FRestricted in place of 1, and ClassInterfaceType.None in place of 0. Each attribute exposes the same Value afterwards, so the runtime and any tooling that reads these attributes should see no difference. I prefer this to keeping the literals and writing better comments, because the name then lives in the code and cannot drift from the number. I also don't want to add local constants; the framework enums are the vocabulary readers will recognise.

Accuracy comes first. I have to map every value exactly and must not "improve" any flag along the way. 0x1040 has to become precisely the dual and dispatchable pair, not FOleAutomation or a single flag. Every 2 is only FCanCreate. Every 1 on a function is only FRestricted. I also rewrite the comments that quoted the numbers. The ITabViewEvents comment should say dual and dispatchable. The IUiTabSheet comment should refer to FRestricted rather than TypeLibFunc(1). The coclass comment should say ClassInterface None rather than "0 (None)". The surrounding text about DispIds being the wire identity and the out-of-sequence 0x98 stays as it is, because those remarks are still true.

Nothing else on these members moves. DispIds, GUIDs, MethodImpl options, MarshalAs settings and member order all stay put, since a reorder or a renumber would break dispatch. Several attributes sit in varying positions within their brackets. I replace each one in place and leave the ordering alone.

The same pattern runs through other interop files in this namespace. That includes the exception wrapper, the format-conditions collection, and the exporter coclass with its explicit IExporter property getters. Those files use (short) 1 for TypeLibFunc and the same (short) 2 and (short) 0 for the class attributes. They all need the same treatment so the project reads consistently. I will search the project for any remaining TypeLibType((short), TypeLibFunc( followed by a digit, or ClassInterface((short) forms to catch stragglers. Each file also needs to import System.Runtime.InteropServices for the enum names. These files probably import it already because they use Guid and DispId, but I should check.

A test should pin down that the compiled attributes are unchanged. Using reflection, it can read TypeLibTypeAttribute.Value on ITabViewEvents and IUiTabSheet and assert it equals FDispatchable | FDual, which is numerically 0x1040. It can check the ...Class types for FCanCreate and ClassInterfaceType.None. It can confirm that every TypeLibFunc-marked method, including the restricted GetEnumerator at DispId -4, reports FRestricted. Enumerating all types in the assembly and comparing each value with its expected number would catch any flag I map wrongly.